Undoing a delete puts the node back in the wrong place in its layer's node list. After undo, the list should be in exactly the order it had before the delete, and it should stay that way after a redo followed by another undo. Node order matters for drawing and saved files.

ObjectDeleteCommand removes m_pObject from m_list on execute and redo. On undo it calls InsertAt(m_index, m_pObject), but nothing records m_index at removal time. The reinsert therefore goes to whatever index the field happens to hold, probably its default, and not to the node's old slot. The fix is to capture m_list.IndexOf(m_pObject) right before Remove, in both execute and redo. I could take the index once in the constructor instead, but the list may change between the first execute and a later redo, so reading it at each removal is more reliable. The list interface has no IndexOf yet, so I add one that returns -1 when the item is absent. Every implementer of that interface then needs the method, and that still needs a look.

The test builds a layer with three nodes and deletes the middle one through CommandStack. It checks that the remaining two are in order, and that undo restores the original three-node order. It then checks that redo followed by another undo still restores it, which exercises the redo path that re-captures the index.